The application object does not wire up the plugin-based pipeline. No plugins are loaded at launch, the media service is built from the application config instead of the plugin that can open the media, and the main window's view models have no shared factory to come from. The user's settings, including which plugins they selected, are not restored at launch or written back at exit. A launch with no file argument should also open full screen. The goal is for playback to run through plugins and for choices to survive a restart.

Today the App constructor creates the state and the ApplicationConfig, then builds MediaService from the state and the config. The `_plugins` field is never assigned there, which is probably why OnExit guards `UnloadAll` with a null check. The main window reads `ViewModelFactory` from the App to build its view models, so that property must be set before any window opens. OnStartup only handles a command-line path. A plain launch does nothing special.

I will create a DynamicPluginManager over a "plugins" folder under `AppDomain.CurrentDomain.BaseDirectory` and pass it to MediaService in place of the config. This matches how the new MediaService tests construct it. In the constructor I will build the ViewModelFactory from config, plugins, state and media service. After that I will create a settings manager over the state, plugins, config and `Settings.Default`, and load it. Order matters here: the saved plugin selection can only be restored once the plugins exist, so the load has to come after they are loaded. At exit I save the settings just before `_config.Save`. Plugins are still unloaded first, so I need to check that saving does not depend on live plugin instances. In OnStartup, an `else` branch calls `ForceFullScreen()` when no file is given. The `Designers`, `Media` and `DataProvider` usings go because nothing uses them now.

For tests, a missing plugins folder should probably still leave an empty manager rather than throw, which is worth confirming. The tests should pin down that disabled plugins are left out, that the media service opens, plays, pauses and stops through the plugin, and that opening a missing file fails and leaves `ActivePlayer` null.